The sync library has picked up leftover clutter. Three of the export/sync methods declare a start timestamp and a StringBuilder for elapsed-time info, and nothing ever reads them. CalculateElapsedTime also takes a roundabout path to return its value. I'd like this tidied so the code is easier to read and compiler warnings drop, with no change in behaviour or in what gets logged.

In three methods that start by pulling `settings` and `subscriptionList` from `ws`, each one declares `startSyncTime = DateTime.Now` and `elapsedTimeInfo = new StringBuilder()` before the `isBusy` check. As far as I can tell, nothing later in those methods reads either local, so they are dead. I still need to search each method body to confirm there is no use further down before I delete them. Removing them also drops one `DateTime.Now` call and one allocation per call, but nothing observable depends on those. `CalculateElapsedTime` declares a `TimeSpan`, assigns it, and returns it. It can simply return `DateTime.Now.Subtract(beforeStart)`, which gives the same value.

I'm removing the locals rather than wiring them into elapsed-time logging, because that would change log output and isn't what this task asks for. A related cleanup elsewhere drops redundant parentheses around `settings.LoadExchangeSettings()._organizationUnit`, which is in the same spirit. The cleanup adds no behaviour to test. The build should succeed, and existing tests around the export paths and the `isBusy` delay log message should keep passing unchanged.